Two problems in the DralaTix utility code. The routine that describes an object as text fails when given an array that is not an object array, for example an int[] or double[]. It throws a cast exception instead of listing the elements. Separately, the file-writing helpers fail when the target path is a bare file name with no directory part. The directory check then gets an empty directory name and errors out. Both cases are common. Value-type arrays and writes to the current working directory should simply work.

In the description routine, the array branch casts ByObject to object[] and indexes it directly. Array covariance only lets reference-type arrays pass that cast. An int[] or other value-type array reaches the branch, because it is an array, and then throws InvalidCastException. The fix is to treat the value as System.Array, which every array derives from, and read elements with GetValue(I). The loop bound from Length - 1 and the per-element formatting stay the same. I could special-case each primitive array type or switch on the element type, but the non-generic Array base covers all of them at once. Elements come back boxed, so ToString still works. A null element would still throw on ToString, just as before. Multi-dimensional arrays would fail in GetValue(int) too, so I should probably check how the branch decides it has an array.

The four file helpers share one directory check. Path.GetDirectoryName returns an empty string for a bare name like "out.txt", and null for a root path. The current code passes that straight to Directory.Exists. Exists returns false for empty or null, so CreateDirectory runs and throws. I will guard with string.IsNullOrEmpty before the existence check. When there is no directory part, the file just opens relative to the current directory. The same block appears in four methods, and all four need the same change. I am keeping the inline fix rather than pulling out a shared helper, to keep this change small.

Tests should describe an int[] and a string[] and check the indexed output for each. They should also save to a bare file name, and to a nested path that does not exist yet, in each of the four helpers, to confirm directory creation still happens.